The radar glow jumps abruptly back to full brightness instead of fading back up, and opening the in-game menu crashes when a dragon model has no DragonController. The light should brighten as smoothly as it dims, and the menu should open for any dragon.

Today, in parpadeo's growing branch, agrandar is cleared and achicar set before the scale is even increased. Growth therefore never runs for more than one frame, and the brightness probably snaps back in one step. The existing test even encodes this: it expects a rise of more than 0.5 between samples. In movcuerpo, mydrago.Action = true sits outside the null check on mydrago in both places. A dragon without a DragonController would then throw when the menu opens or a new dragon is shown.

I am moving the assignment inside the null checks rather than guarding each caller. I am also dropping the premature flag flip so growth runs until it passes luzmax. The tests should require a rise of more than 0.03 and every step within ±0.1, which rules out the jump. A scene built with controlador false should open the menu via "abrirmenu" and show menujuego. Escena and Nueva need that parameter.